The edge-distance inputs (EdgeCxMinus, EdgeCxPlus, EdgeCyMinus, EdgeCyPlus) on the rectangular slab control show validation errors that lag one step behind. When a value becomes invalid, the error indicator does not appear. When it is corrected, the old error stays. The control tells listeners the errors have changed before it has actually stored the new errors, so anything that reads the errors in response gets the previous state. Listeners that ask for a property's errors when told they changed should get the current errors, for all four edges, both when the value is set and on revalidation.

Each of the four edge properties, EdgeCxMinus, EdgeCxPlus, EdgeCyMinus and EdgeCyPlus, has two places that run the empty-check validation. One is inside a conditional branch that revalidates the current property value. The other is in the path that validates the incoming `value`. In all eight places the code does the same steps in order. It calls the matching `RectangularSlabValidations.Validate...EmptyCheck`. It raises `ErrorsChanged` with a `DataErrorsChangedEventArgs` for the property name. Then it writes `tskGradeReinforcement.Result.ErrorMessages` into `_PropertyErrors`. Finally it forwards the key/value pair through `Utilities.SendWarningsAndErrorMessages`.

The ordering is the bug. A listener to `ErrorsChanged`, which in WPF is the binding engine, usually calls `GetErrors` for that property right away while handling the event. Because the dictionary has not been updated yet, it reads the previous list. So error adornments reflect the state one edit behind. A new error does not show, a cleared error stays, and nothing corrects this until the next change raises the event again. The existing comment on the EdgeCxMinus branch already says this outright.

The fix is to swap the two statements in all eight spots. The `_PropertyErrors` assignment goes first and the `ErrorsChanged` call follows it. The `SendWarningsAndErrorMessages` call stays where it is, after both. I am also dropping the explanatory comment, because once the order is correct it describes behaviour that no longer exists. I considered pulling the store-then-notify pair into a small helper so the order can't drift again. That would be a broader refactor than needed here. The smallest change is a pure reordering with no new members and no change to what gets stored or sent. It keeps the fix easy to review.

Some edge cases are worth thinking about. The assignment forces `tskGradeReinforcement.Result`, which blocks until the validation task completes. Previously the event fired before that wait. Now it fires after it. The net blocking is the same, only the order changes. If `Result` throws, the event is now not raised at all for that attempt, where before a stale-state event would have gone out. That seems acceptable, because there is no new error state to report anyway. The event is invoked directly without a null check. That is unchanged by this fix, and whether a subscriber is always attached still needs a look separately. Other properties in this class, or sibling controls, probably share the same notify-then-store pattern. They are worth checking, but they are outside these four properties.

Nothing else has to change to match. `GetErrors` and `HasErrors` presumably already read from `_PropertyErrors`, so they will now see current data at notification time. That is worth confirming when I look at the rest of the class.

A test should subscribe to `ErrorsChanged` and, inside the handler, call `GetErrors` for the named property. It should record what is returned. Then it should set each edge property to an empty or invalid value and assert that the recorded errors equal the new validation messages, not the earlier ones. It should also do the reverse with a valid value and assert the recorded list is cleared. The revalidation branch for each property should be covered the same way, so that all eight paths are pinned.